The main browser window no longer builds alongside the rest of the application. The other code, including the generated settings class and the playlist code, now sits in the Muso namespace and reads settings through Muso.Properties. The browser form still declares itself in, and refers to settings and resources through, the old Fenlabex namespace. The new UI test also expects to create a BrowserForm from the Muso namespace. The form should belong to the same namespace as everything else and reach the same settings and resources, so the project compiles and the form can be tested. Its behaviour should not change.

Right now this file imports Fenlabex.Properties, declares BrowserForm inside namespace Fenlabex, and names Fenlabex.Properties in full in several places. It does this when swapping the tagsToggle image between Resources.x_up and Resources.x_down, and when checking whether any of classicalSpecialized, jazzCategory or audiobookCategory is set before restoring the theme. The settings class is now generated as Muso.Properties.Settings, and the other forms already call Muso.Properties.Settings.Default, so none of these references resolve any more. The form also sits apart from the classes it works with, such as PlaylistManager, which are in Muso.

I am moving the form into namespace Muso, switching the using directive to Muso.Properties, and making each fully qualified Fenlabex.Properties reference a Muso.Properties one. I am keeping the references fully qualified, not shortening them to Resources or Settings. The other forms use the same long form, and keeping it here means the text changes and nothing else. The same goes for the track-number check in the grid editing code. It reads a static mode flag on MyMusic, and that flag now goes by BralenixOnly instead of JeremyOnly. I expect the rename was made in MP3db, but I still need to confirm that MyMusic exposes BralenixOnly and that nothing else in the project still refers to JeremyOnly.

Outside this file, the designer partial of BrowserForm has to move to the same namespace. It probably also names resources in full, just as this file does. Otherwise the two partial halves become two different classes. The resx and any other manifest resources are looked up by a name that includes the root namespace, so the project's RootNamespace and assembly settings need a look too. If they still say Fenlabex, Resources.x_up would compile but fail to load at run time. Any leftover Fenlabex strings, such as in the application entry point, should be searched for as well.

The new UI test is a good check. It builds BrowserForm(false) against an empty music folder set through XDG_MUSIC_DIR, with the splash turned off. It then asserts that welcomePanel is visible, that mainBrowserPanel is not, and that the database file exists after the form closes. Passing it shows the form compiles in Muso, loads its resources and settings under the new names, and starts and shuts down cleanly. Nothing in the form's behaviour should differ.